The demo program sets up the main menu differently from the real scene, so what it prints can be wrong. The upgrade screen's four tab toggles are not in a group, do not show anything when switched on, and have no menus to show. The save controller is also built by hand after a fixed two-frame wait, because it did not wait for backend registration on its own. I want the demo to match the scene: tabs that behave like real tabs, a save that waits for registration itself, and a log line that says which upgrade menus are visible after a push opens the Potions tab.

Right now the program creates the upgrade tabs as four loose Toggle components under the Upgrades screen. It hands them to UIUpgradeScreen through the fields "toggle" plus the tab name. Nothing else is attached: no ToggleGroup, no onValueChanged listener, and no goSkillMenu, goHeroMenu, goTreasureMenu or goPotionMenu objects. So when the push notification opens Potions, the program can log that the potions toggle is on, but nothing shows the potions menu and nothing hides the others. The log line about tabs[3].isOn proves less than it seems to.

The scene binds each toggle to its ActionShow method: ActionShowSkills, ActionShowHeros, ActionShowTreasureChamber and ActionShowPotions. The program should do the same. I'll add a ToggleGroup under the Upgrades screen and set each toggle's group to it. I'll create four menu objects and put a UiTreasureRoom on the treasure one, since the screen probably links itself into that component. Then I fill all eight fields by name. I'm writing the field pairs out instead of building them from t.name, because the menus have to be paired with them too, and explicit names are easier to check. One thing to keep in mind: with a group, turning one toggle on turns the others off, so each ActionShow also receives false. The screen's handlers have to cope with that, and the upgrade tests around it should confirm they do.

To make this visible, the push log line will also list the names of the menus that are active. I'll use Array.FindAll followed by Select, which needs System.Linq. After the push opens Potions, the only name listed should be PotionMenu.

The save part was a workaround. SaveController's Start used to call SetLoaded straight away. The program therefore ran two frames first to let registration finish, then created one object under kept holding both CloudSaveAndroid and SaveController. Start is becoming a coroutine. It loads the option values, then yields each frame while ServerCommunicationController.Instance exists and IsRegistrationEnded is false, and only then calls SetLoaded. With that in place the program can build CloudSaveAndroid and SaveController alongside Player, HeroSkillController and SkillCardController, and the manual wait goes away. I'll move the comment with them, reworded to say the load comes once registration has ended.

I'm subscribing to OnSaveGameLoaded before building the controller, not after. If there is no ServerCommunicationController, or registration has already ended, Start never yields, and the event could fire earlier than an old-style late subscription expects. Subscribing first avoids missing it. Each controller now gets its own object from Build instead of sharing one under kept. I still need to check that nothing looks up CloudSaveAndroid on the same GameObject as SaveController, and that Build keeps both alive the way kept did. The RunSeconds(1f) before the finished-offers log stays. It should still give registration, loading and the offer crediting time to happen.

A test should pin down the behaviour the program now relies on. Opening Upgrades on Potions must leave only the potion menu active. Switching a toggle must show exactly its own menu. The treasure room must point back at the screen. On the save side, the load must wait for registration to end instead of assuming two frames are enough. The SaveController also gains saving on pause and on quit, which the option tests exercise, but that does not affect this program's flow.